Two faults in the member list. Refreshing it acts as if the user had cleared the selection, so the remembered pick is lost. Dropping a dragged member onto a row sometimes does nothing, depending on where in the row's text it lands. Both should behave consistently.

Refresh sets theList.ItemsSource to null and back. The null assignment makes the old list drop its selection, and SelectionChanged fires. The handler probably treats any change not guarded by selectingByCode as a user pick, so the selected member is lost before Refresh restores selectedIndex. I raise selectingByCode around the two ItemsSource assignments. I lower it again before SelectedIndex is set, so the restore still runs as it does today. A test should refresh with a member selected and check that the remembered selection survives. I could wrap the flag in try/finally, but the assignments are simple.

In theList_Drop, e.OriginalSource is cast to FrameworkElement. When the hit element is a Run inside a TextBlock, that cast gives null, so no target is found and the drop is ignored. ItemsControl.ContainerFromElement walks up to the enclosing ListBoxItem, and its DataContext is the row's item. A drop on empty space still yields null and does nothing. A test should drop onto a row's text and check that the target member is found.